The mail panel's attachment cells are built with parameter names that `ItemSlotConfig` and `ItemCellInfo` probably no longer declare. Names such as IsShowStrengthLevel, OfficialKit, IsPopulated, IconText, RarityText and UseLevel do not match what the item-cell API expects. As a result the panel likely fails to build, or its values land in the wrong fields. Several other panels have the same drift. The mail panel should describe its attachment slots and attachment cells with the API's current names and keep today's visible behaviour.

Two places in the panel use named arguments. The first creates `_attachmentSlots` through `ItemCellRenderer.CreateItemSlot` with an `ItemSlotConfig`. The second, the helper that turns a mail attachment into an `ItemCellInfo`, builds the cell with the count text, a type tag ("货币", "召唤兽", "伙伴", "绑定" or "物品"), a claim status, an icon and the template id. The argument names there (IsShowFormatCountInCorner, IsShowBindingLabel, IsPopulated, ItemName, RarityText, DetailText, IsSelected, Status, IconTexture, ItemTemplateId) look like older or invented labels. The other panels I'm aligning use a different set of names for the same calls, and the current set is probably what the records now declare.

I'll keep each value and only pick the matching current name. For the slot that means Size, TransparentBackdrop, AllowSelect, SlotGroup, MouseFilter, Position and HideSelectedFrame. For the cell, showName goes to Name and the "name ×count" string to FallbackDesc. countText goes to StackText, the type tag to TypeText, and status to FooterDesc. The icon goes to IconOverride and the template id to ItemId. Page and Slot take 0 and slotIndex, Disabled is false, and TooltipSource stays Template.

The risk is a mapping that compiles but means something else. The old booleans do not obviously match the new ones, for example a flag about a binding label being carried as true into HideSelectedFrame. So I'll check that mail attachments really should hide the selected frame and have an opaque backdrop.

A test should check three things for an attachment cell. The count shows in the stack corner. The type tag and claim status appear where the tooltip reads them. The template tooltip uses the attachment's id and icon.